The level scoring code that measures how well the truck and its trailers are parked is harder to read than it needs to be. In the angle and distance helpers, the locals holding the results are named just `vehicle`, `trailer` and `dist`, which look like the game objects they describe rather than measured values. The precision setup also carries a cast that does nothing. Please tidy this up so the names say what each value is. Scoring and difficulty must behave exactly as they do now, including the order of the returned arrays.

Today `CalculateAngles(GameObject, GameObject[])` keeps two floats called `vehicle` and `trailer`. The first is the angle between the vehicle's forward vector and the truck placement's forward vector. The second is the sum of per-trailer angles divided by the trailer count, as the existing comment says. `CalculateDistances(GameObject, GameObject[])` reuses the same two names for horizontal distances, with `y` zeroed, and sums trailer distances into a local `dist` before averaging. Each helper returns `{ vehicle, trailer }`. In a class that constantly touches `GameManager.Instance.Vehicle` and `Trailers`, a float named `vehicle` reads like an object reference, and that is the whole readability complaint.

My plan is to rename the locals by meaning: `vehicleAngle`/`trailerAngle` in the angle helper, and `vehicleDistance`/`trailerDistance` plus `trailerDistanceSum` for the accumulator in the distance helper. The renames stay inside the two private methods, so no caller can notice. I could return a small struct or tuple with named fields, which would make the meaning explicit at call sites too. But the public overloads hand out `float[]`, and callers probably index into them by position. Changing the return shape would spread well beyond a cleanup, so the arrays keep the same element order: vehicle first, then trailer. I could also pull the two near-identical trailer averaging loops into a shared helper, but that changes structure rather than names, and I'd rather keep this step purely cosmetic.

In the precision setup, the line reads `RequiredPrecision -= (1 - ((float)GameManager.Instance.LevelIndex / 10.0f)) * 0.1f`. Dividing by the float literal `10.0f` already forces float division, so the explicit cast adds nothing. That holds as long as `LevelIndex` is an integer or float type; I'll confirm its declaration in `GameManager`. Once the cast goes, the doubled parentheses go with it. The arithmetic is unchanged: level 0 still gives 0.6, and the adjustment still applies only when `LevelIndex < 10`.

Nothing else in the project needs to change, because every renamed identifier is method-local. A test should pin the behaviour before and after. For a fixed vehicle and trailer pose against known placements, both helpers should return the same two values in the same order. With one and with several trailers, the trailer entry should stay the average rather than the sum. `RequiredPrecision` should keep the same values for level indices below 10 and stay at 0.7 from 10 upward.